The tax-year validation on this request form always flags an unselected tax year, even when the installment agreement option is not chosen. Users who are not asking for an installment agreement get blocked by an irrelevant error. The tax year should be required only when an installment agreement is requested.

Right now the validation block resets cboMsTaxYearReq to a white background and clears its error on errproSTMS. It then treats SelectedIndex of -1 or 0 as missing, sets the message "Select the tax year for which you are making this request" and applies BraneNo.JALVOTIXErrColor. Nothing else in that condition looks at the rest of the form, so the combo is effectively mandatory for every request. The tax year only matters when the installment agreement is requested, which is when rdoInstallmentAgmt's value is "1".

I'll gate the existing check on rdoInstallmentAgmt.Value.ToString() == "1" and leave the index test alone. The reset to white and the cleared error still run before the check, so a stale error goes away when the option changes. Value could probably be null if nothing is picked, and then ToString would throw, so that still needs a look. A test should cover both option states with an empty tax year: an error is expected only when the value is "1".